On the payment screen, a failure while processing a saved payment is only logged. The user never sees an error, and the status stays stuck at "Processing saved payment". Also, the charge command runs even when there is no model loaded. Failures should be reported to the user and the screen should close.

Right now the saved-payment path catches any exception, sends it to Crashes.TrackError, and does nothing else. The comment there admits the status stays at "Processing saved payment". The user gets no message and the screen stays open, so it looks frozen. My fix keeps the tracking call and, inside the catch, awaits DisplayErrorAsync with the exception message and then runs CloseCommand. I prefer that to resetting the status and leaving the screen open, because the user may not be able to recover from a half-run saved payment there. Closing matches how the charge command already ends when no charge is needed.

Separately, the charge RelayCommand goes straight into comparing rounded amounts, and that reads from Model. If Model is null, this probably throws. I'll guard it: with a null Model the command closes the screen and returns. Tests should check three things. A thrown exception in the saved-payment path shows the error text and closes the screen. A null Model closes without charging. The rounding comparison behaves as before.